In the method that opens the settings window in MainWindow, the new settings window lives in a local called `w`. That local is used across a method several hundred lines long: it is passed to the compatibility panel and the diagnostics tabs, it gets the Closed and PreviewKeyDown handlers, and it is given its content, appearance and Show call. A one-letter name is hard to follow at that distance and easy to mix up with the `settings` field. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The settings-opening method first checks the `settings` field. If a settings window already exists, it shows and activates that one and returns. Otherwise it builds a new Window into a local named `w` and assigns it to `settings`. After that, `w` appears in many places far apart. It is the owner argument for CompatibilityPanel and for Diagnostics. It carries the Closed handler that stops diagnosticsTimer and cancels and disposes diagnosticsLifetime. It carries the PreviewKeyDown handler that closes `settings` on Escape. At the end it receives the scroll content, is passed to WindowAppearance.Attach, and is shown. Readers hit these uses long after the declaration, and a single letter says nothing about what they are looking at.

I'm renaming the local to `window`. It is short, it states exactly what the object is, and no other local in the method seems to use that name. Other locals are already called scroll, panel, tabs and console, so `window` fits. I could have dropped the local and used the `settings` field everywhere instead. I'm rejecting that. The field is nullable and is cleared when the window closes, so code that may run after close would have to deal with null. The Escape handler already uses `settings?.Close()` for that reason. The local keeps a non-null reference for building the window, which is why it exists at all. So I keep the local and change only its name.

The one thing to check is that the new name does not shadow or collide with anything. Inside a Window subclass, `window` as a local is fine. I'll still make sure there is no field or lambda parameter called `window` in MainWindow, because that would make the compiler reject the code or quietly change which object is meant. Every use of the old name has to be updated: the declaration, the assignment to `settings`, the CompatibilityPanel constructor argument and the Diagnostics call argument, both event subscriptions, and the final Content, Attach and Show calls. Any missed use fails to compile, so nothing can be left half-renamed.

This is a pure rename, so I don't need a new test. If existing UI tests cover opening the settings window, they should still pass. A quick manual check is also worth it: open settings twice and confirm the existing window is reused, press Escape to close it, and confirm the diagnostics timer stops after close.